Opening an object's snap points through the catalog's Edit Info (Snaps) and pressing OK changes the object even when nothing was edited. Each later open shows more points than the last, because a box's own corner points seem to be added again on every save and reload. Saving and reopening an object should leave its snap point list exactly as it was, however many times this is done.

When the reader loads a node, the node already holds snap points it made for itself, such as a box's corners. The reader then takes the stored snap point lists from `CO.SnapPoints`, matched to node GUIDs by index, and adds them to `n.SnapPoints` without first emptying it. The writer stores all of a node's snap points, including those generated ones, so after a save and reload the corners are there twice. Each further OK in `SnapEditDialog` writes the larger list and makes it grow again. The fix is to clear `n.SnapPoints` just before the stored lists are applied. The stored data then fully replaces what the node built for itself. I prefer this to removing duplicates, which would also drop duplicates a user made on purpose. I also prefer it to having the writer skip generated points, which would need it to know which points a node makes. One edge case: a node saved with no snap points now loads with none. That is correct, because the writer stores none only for a node that had none.

The test copies the shipped Box.c1obj to a temporary file. It opens the dialog and reads `pointList` three times, pressing OK on the first two, and checks that the third list matches the first. This catches the growth on each cycle. The test deletes the copy in a finally block.